Saving screenshots and their thumbnails leaks memory. Every save creates full-size and reduced Texture2D objects that are never released, so usage keeps growing during a session, and repeated saves can eventually exhaust memory on device. Each save should release its textures once the files are written.

In IEnum_saveScreenShot_thumb, the captured screenshot goes straight into ir.Reducing(CaptureScreen()). That gives me no reference to the full-size texture, so I can't free it. The reduced thumbnail is encoded and written, then left alone too. The other save path further down has the same problem: it builds screenShotTexture and screenShotTexture_thumb, writes the bytes, and never destroys either. Texture2D is a native Unity object, so the garbage collector doesn't reclaim it, and each save leaks memory. Unloading unused assets globally would be heavier and harder to time.

The fix is to capture into a local variable and pass that to Reducing. I destroy the local right after Reducing returns, assuming Reducing makes a new texture rather than returning its input. I should check that. The thumbnail gets destroyed after the folder branch, so it is freed whether or not the file is written. In the second path, I destroy screenShotTexture_thumb inside its block right after its bytes are written, and screenShotTexture after that block. The encoders must be finished with the textures before they are destroyed. A test should save repeatedly and confirm the texture count stays flat, and that the files still contain valid images.